Franklin mode has no end-to-end story-mode test. There is also a problem when its multiball phase starts: the display refreshes before the jackpot shots are chosen. So the lights and info shown at the start of multiball probably don't match the shots that actually score.

I want the full path covered and guarded by a test:
- three flashlight stalks
- the grinder starting multiball
- a jackpot
- the drain ending the mode as a win that lights the night chase and turns off grandpa

This would catch regressions in that chain.

In franklinMode's switch to phase two, `totalSliceCount` is set to 2 and `update_display()` runs. Only after that does `newSliceSort(false)` pick the new jackpot slices. `updateFranklinInfoPhase2()` follows later. Because of this order, the first display refresh of multiball probably draws the previous slice set, or none. The lit jackpot shots then don't appear until some later refresh, and a player or test that reads the lit shots right after the multiball video may see the wrong targets. The fix is to sort the slices before `update_display()`. Adding an extra display call after the sort would leave one pointless refresh of stale state in place. Moving the sort gives one correct refresh. I still need to check that nothing between the two calls relies on the old order.

The test goes in StoryModeTests2. It enables grandpa, disables the gas station, lights `subV_franklin` through `doorMode`, and enters through the rear door scoop. It then plays until a shot lights and hits it, three times in a row, waiting up to 40 quarter-second steps each time for the sweep to show a shot. After "CHASING THEM!" it loads the grinder and expects `franklinMBstart.webm`. It releases the grinder exit, checks that two balls are active, and hits the first lit shot for "JACKPOT". That last step is the one that depends on the reorder. It then drains and checks the following:
- the mode has stopped
- the "FRANKLIN" "MODE COMPLETE" text appears
- `franklinWins` equals 1
- the door mode is cleared
- `gasChaseEnable` is set and `grandpaEnable` is cleared
- no exceptions were thrown